When aggregating a selected entity with parts of another entity, a veto of the edit (for example, a handler on the document's UpdatingGeometries setting Cancel) still leaves the geometries changed in memory. The receiving entity keeps the added parts and the source entity loses its part, although nothing was saved. After a cancel or veto, both entities should look exactly as they did before the command ran.

The aggregation command calls AddShapeToMultiShape on the principal before any edit step opens. Inside the step it calls RemoveShapeFromMultiShape on each source parent whose ID differs from the principal. If the user cancels through the progress region, the code just returns, and the comment says the added parts stay. If PerformEditOperations returns false, or an exception is thrown, it calls step.Cancel(). That probably undoes only what the step recorded, not the direct shape changes. So the in-memory shapes drift away from what is stored.

Moving the add inside the step would change what gets recorded. Instead, I'll clone the principal's shape before the loop, keeping null if it has none. I'll also clone each source parent the first time I touch it, checking by reference so a parent is stored once. On all three exits (user cancel, vetoed edit, exception) I'll put those saved shapes back. The cancel comment needs rewording to match. The test should veto through UpdatingGeometries, aggregate a whole square with one part of its neighbour, and assert that both boxes are unchanged.